In the touch processors, the local that holds the bit shifted from a layer name is called `layer`, but it is a bitmask that goes into `Physics.Raycast`, not a layer index. The name invites mixing the two up. Rename it to say what it holds, across all three processors, with no change in behaviour.

Each touch processor turns `layerName` into an index with `LayerMask.NameToLayer`, shifts 1 left by that index, and passes the result to `Physics.Raycast` as the layer mask. The code works, but the variable is named `layer`. In Unity a layer is a small index, while a mask is a bitfield. Someone reading `layer` could pass it where an index is expected, or shift it a second time. Calling it `layerMask` matches the parameter it fills and removes that trap.

A plain rename is enough. I could switch to `LayerMask.GetMask(layerName)`, but that is a different call and changes more than the naming needs. HudTouchProcessor, ButtonTouchProcessor and ButtonSliderTouchProcessor all share the same pattern, so I rename it in all three to keep them consistent. The value is computed the same way as before, so the raycast hits and the OnTouchExit handling stay the same. Existing touch tests should still pass without any changes.